Calling SelectResumeIndex with null keywords throws an exception. It should behave like blank keywords: no filter is applied and every document comes back, newest update first. Callers should be able to pass no keywords at all without the search failing.

Today SelectResumeIndex builds its OR query of id, resumesourcecode and a fulltext phrase before it checks whether keywords is empty. The fulltext part calls EscapeQueryChars(keywords), and the doc comment says that call throws when keywords is null. So a null never reaches the IsNullOrEmpty branch that would otherwise leave the filter empty. An empty string already works, because the query is built and then discarded.

I could move the query construction inside the IsNullOrEmpty branch. That is a larger reshuffle, though, and the constructed q may be used somewhere past the lines I'm changing. That part of the method still needs a look. The smallest fix is to coalesce keywords to string.Empty only at the EscapeQueryChars call. The SolrQueryByField entries still get the raw null. That is probably harmless because q goes unused when keywords is empty, but I should confirm it. I'll update the summary to match. A test should check that null and "" return the same full, newest-first page.